The item forms are full of casts that do nothing, such as (int?) on the product's ep_disable_pr_inapp and ep_isOffer fields, (long) on enum values, a (DataGridViewCell) cast before an "is" test, and an unused variable that holds a MessageBox result. They make the permission, visibility and offer checks harder to read and hide what is actually being compared. I want these conditions written plainly. Behaviour must not change: the reviewer save rule, the mobile-app visibility logging and the NewSize/Bundle offer panel must all act exactly as they do now.

In this form, four places compare a product field with an enum's GetHashCode(), and each wraps the field in (int?). The save guard blocks non-reviewers when storedProduct.ep_disable_pr_inapp equals ProductStatus.ExistInSite. The two visibility checks compare the same stored field against ExistInSite, together with ch_DisplayinMobileAPP.Checked, before writing a reviewer-only log entry. The offer check shows pnlOfferImage when savedProduct.ep_isOffer is NewSize or Bundle. The casts add nothing to any of these comparisons. If the fields are int? or int, which is probably the case, C# already lifts the int from GetHashCode() to int? for the comparison. A null field still gives false for == and true for !=, as it does now. Before I drop the casts, I still need to confirm each field's declared type. If one were a wider or different type, taking the cast away could change how the comparison binds or stop it compiling.

The same cleanup runs through the other Items forms. The (long) casts on LookUpTitles and UnitOfMeasurement hash codes go, because an int widens to long implicitly for ClsLookup_values and for Contains on long lists. The (long) on productLineId goes too, but only if that variable is already a long, and I still need to check that. The (DataGridViewCell) cast in front of "is DataGridViewComboBoxCell" goes as well. The unused "int num = (int)MessageBox.Show(...)" becomes a plain call. I am choosing to remove the casts rather than swap GetHashCode() for explicit enum casts, because that would be a wider rewrite and this cleanup should not change any behaviour.

A test should pin the existing behaviour. A non-reviewer saving a product stored as ExistInSite is still blocked, and a reviewer is not. A null ep_disable_pr_inapp still lets the save through, and it still counts as "not ExistInSite" in the visibility check. Offers of type NewSize and Bundle still show the offer image panel, and other offer types do not.